When a login's data is saved, the program reopens the EmptyBase.accdb file and rereads its table list every time it reaches the step that drops tables. That list cannot change during a save. The save should read it only once, and must still never drop the program's own tables.

Today the save decides which tables to drop deep inside its processing. At that point it opens a second OleDbConnection to EmptyBase.accdb, reads its "tables" schema into ownTables and closes the connection again. The file's own tables are checked against that list so that they are never dropped. That code sits several levels deep, probably inside the loop over the TempLink rows. If so, the extra Access file is opened and closed once per pass. The list is the same on every pass, so this is wasted file work in the middle of a transaction.

I will read ownTables once, right after the setup command runs and before the TempLink query, and leave the drop logic as it is. I keep reading `_connection.GetSchema("tables")` where it is now, because that list does change as tables are dropped and recreated. One consequence is that a missing EmptyBase now fails earlier. The transaction has already started by then, so I still need to check that the rollback path covers this spot. A test should run a save with several TempLink entries and confirm two things: the program's own tables survive, and other tables are dropped and recreated as before.